If a delete is committed and the file is then unlocked, that delete stays queued on the object. The next time the same instance locks and commits, it runs the old delete again and can remove data another writer has saved since. Each lock should commit only its own work.

Unlock drops the lock and clears m_csXmlReader, m_csXmlWriter and m_csRootNodeForUpdate, so the next read or update reloads from disk. It does not touch m_csCommitProc. That field probably holds whatever step Save or Delete queued for Commit. So after Lock, Delete, Commit and Unlock, the delete step is still set. A later Lock followed by a bare Commit runs it again and can delete a file that another HySXMLDataFile instance has recreated in the meantime. The fix is to set m_csCommitProc to null in Unlock, next to the other per-lock state. Unlock already marks the end of a lock cycle, so clearing it there covers every path. Resetting it inside Commit would not cover the case where a step is queued and never committed before Unlock. I also update the summary comment to say the queued step is dropped.

I still need to check what Commit does when m_csCommitProc is null, because it has to succeed, not fail. The test should run Lock, Delete, Commit and Unlock on one instance. A second instance then creates a root, saves, commits and unlocks. After that the first instance locks and commits with nothing queued, and the test asserts the file still exists.